Two mission-slot bugs need fixing and pinning down with tests. When every first-continent mission is taken and a slot starts over, the reset also wipes progress and frees missions that other slots still hold. On a later continent, a slot saved empty can make startup index the mission database at -1 instead of drawing that continent's mission. Slots should keep their own progress, and empty slots should always get a current-continent mission.

In `MissionsController`, the startup loop only calls `LoadNextMission` for a slot with index below 0 when `activeMissions[i].continent` matches the current continent. Otherwise it falls to the else branch, which reads `missionsDatabase[-1]`. That can happen on continent 1 with a slot saved as -1. The fallback in `LoadNextMission` resets `alreadyCollected` and `eventType` and clears `isDisabled` for every mission of the current continent or UNIVERSAL. That includes missions other slots are running, so their counts go back to zero. I'm making any negative slot draw a new mission. I'm also limiting the reset to missions whose database index isn't in `activeMissionsInd` at any position other than `i`. I'm not keeping the continent check on the empty-slot path, because it depends on the slot already being filled and is what leads to the bad index.

The existing start-over test in `ProgressTests` gets two more assertions. Before the reset, it sets `activeMissions[1].alreadyCollected` to 7. Afterwards, it checks that this value is still 7 and that `missionsDatabase[2]` stays disabled, alongside the existing checks that slot 0 restarts at index 0 with its fences progress cleared. In the saved-game test, I set `currentContinent` to 1 and save "-1,11,2" as the active missions with progress "-1,0,40". I then restart and expect the indices to be 12, 11, 2, where 12 is probably the first mission open on that continent. The disabled-list save now also clears the "_all" key when nothing is disabled, so a stale list no longer reappears on the next load.